When a table's panel has a clip region whose centre is not at the origin, for example a vertical table with its clip centre at y = -100, releasing a drag leaves the table in the wrong place. The rows do not land on a row boundary, and the clip offset and the panel's position no longer agree, so the visible content and the scroll position drift apart. Dragging should snap to whole rows or columns counted from where the table started, whatever the clip centre is. This matters because any layout that offsets the clip region currently mis-scrolls.

At drag end the snapping code in DataTable2 decides the direction from how far finalClipRegion moved since the drag began. It then works out how far the content has scrolled, rounds that to a whole item, and writes back both mPanel.clipOffset and mPanel.transform.localPosition. The position is already measured from m_panel, the stored starting position. The scrolled distance and the new clip offset, however, are measured from baseClipRegion's x and y. Those are the centre of the clip rectangle, not the clip offset the panel started with. When the centre is zero the two origins happen to match. Otherwise the distance is off by the centre, tmpIndex comes out wrong, and clipOffset is set relative to a different origin than localPosition. Clip and transform then stop moving together.

The fix is to measure from m_panel_clip, the clip offset kept alongside m_panel. As I understand it, SetDataTabel records the two as a pair, which is the relationship the snap needs to keep; I want to confirm that both are captured at the same moment there. Keeping baseClipRegion and subtracting the centre back out is another option, but it would still leave clipOffset and localPosition resting on two separate reference points. Using the stored pair keeps every write symmetric: clipOffset moves by k·item from m_panel_clip, and localPosition moves by the opposite amount from m_panel.

The vertical branch needs care with signs. Content scrolls toward -y, so the distance scrolled is m_panel_clip.y minus clipOffset.y. The old expression subtracted the base y, and it must now add the stored y. The far-edge case also adds mPanel.height before dividing by itemH and adds one. The horizontal branches mirror this with plain subtraction of m_panel_clip.x.

Two existing behaviours stay as they are. A zero delta still means no snapping. The cast to int truncates toward zero, so a small overscroll past the start (a negative val) gives tmpIndex 0 and snaps back to the start. I also note that `(int)val / itemW` casts val before dividing, which is integer division of the truncated distance. That is what the comments describe.

A test should build a vertical table, give its panel a baseClipRegion of (0, -100, 300, 200), let it settle, and call Interface(true). It should then drag a little in one direction and then the other, asserting the exact clipOffset and localPosition after each release. The expected values are (0, -150) with (0, 150, 0), then (0, -100) with (0, 100, 0). Each pair should differ only by sign, which shows clip and panel moved together. The test's Drag helper needs a dy argument, defaulting to zero so the horizontal tests keep working.